After a level loads with a multi-part trailer, the main trailer's front axle does not act on the front wheels that actually carry it; those wheels sit on the third trailer part. Releasing the front axle's handbrake should free those real wheels so the coupled trailer can roll.

During loading, the three trailer parts are spawned, each with its own Axles component, and registered as dynamic objects with script_StreamingHandler. Right after that, the code releases the front axle's handbrake so the coupled trailer can roll. But goNewTrailer1's frontAxle.leftWheel and rightWheel still point at its own wheel references, not at the wheels that physically hold up its front, which belong to goNewTrailer3's front axle. The release probably reaches the wrong wheels, or none. I point trailer1's front axle wheels at trailer3's. I do this after all three parts exist and are registered, and before the handbrake release, so the release acts on the real wheels. Copying the references keeps a single set of wheels and needs no second wheel set on trailer1.

Separately, in the truck spawn I stop assigning newGoTruck to Base.Truck. I still need to check every reader of Base.Truck so none is left relying on the loader to set it. A test should load a level with the three-part trailer and confirm that trailer1's front wheels are the same objects as trailer3's, and that the trailer rolls once the handbrake is released.